The scene builders for the decoration room screen, the character screen, the thumbnail lists and the shop each repeat the same steps. Those steps are building a row prefab with its slots and wiring a scroll list's Content object and cell prefab. The copies have already drifted apart. I want one shared way of doing this so that every scene is built the same way and is easier to maintain.

In this file the room scene builds a "DecorationThumbnailScrollItem" prefab and adds three DecorationThumbnailItemUI slots to it. It sets them on "_itemUIList", creates a Content child under the DecorationThumbnailScrollController and sets "_cellBase". The file also keeps a private RectChild helper. The character scene does the same by hand, and the thumbnail scene has its own ThumbnailRow, ListContent and UIChild. The shop and the character stage create RectTransform children inline as well.

I'll move UIChild, RectChild, ListContent and a generic Row<TRow, TSlot>, which takes a prefab name, a slots field and a slot count, into the shared Scenes part. That part also needs the UnityEngine.UI using for ScrollRect. Every caller but the shop then reduces to one ListContent call. Making Row generic over both the row type and the slot type, rather than keeping the thumbnail-only version, lets the rooms, the characters and both thumbnail sizes share it. The thumbnail prefab names must stay "ThumbnailScrollItem6" and "ThumbnailScrollItem3", because the old code built them from the slot count. A test should confirm that each list still gets a Content RectTransform under the list, and that each row clone has its own slots in the right count.